The enemy AI steers badly around obstacles. When a side ray hits something that is not tagged "Item", the left or right obstacle flag keeps whatever value it had before, so the enemy can believe a side is blocked after it has cleared. When the front and one side are blocked, the enemy sometimes turns into the blocked side, depending on where the player is. The enemy should always turn toward the open side.

Right now the side raycasts in EnemyAI set _leftObs or _rightObs to true only when the hit transform is tagged "Item". A miss goes to the else branch, which probably clears the flag. A hit on any other object changes nothing, so a stale true survives. That is the first cause. The second is in the decision block. In the _frontObs && _rightObs case, a positive _playerSide.x calls LeftMove, but a negative one calls RightMove, straight into the blocked side. The _frontObs && _leftObs case has the mirror bug: a positive x calls LeftMove. Both branches pick the turn by the player's side when the choice should come from which side is free.

The fix makes any non-Item hit clear its flag, the same as a miss. It also makes both player-side branches in each blocked-corner case go to the free side, left when the right is blocked and right when the left is blocked. I'm keeping the existing if/else-if on _playerSide.x rather than collapsing it, so the structure stays familiar. I'll update the comments to match. One edge case: when _playerSide.x is exactly 0 neither branch runs and the enemy doesn't turn. That behaviour is unchanged, and it still needs a look. Tests should check that a non-Item side hit leaves the flag false, and that with front plus right blocked the enemy moves left whichever side the player is on (and the mirror case).